Every import entry point on Payment (the line-based Import, the EDI import and the long run of XML imports for INS2000, Bambora, Klarna, Adyen, Payex, eFaktura, eGlobal, Teller, Vipps, SI, Valrobex and others) opens with its own copy of the same check: a FileSetup_ID of -1 means the payment does not use the profile. Keeping a dozen-plus copies in sync is error-prone, and a new import can easily leave the check out. I want one shared place for this rule, so every import applies it identically. No import's behaviour or return value should change.

Right now each Friend import function on this partial Payment class has the same three lines before it hands off to its reader. If FileSetup_ID() equals -1, it sets bProfileInUse to False. The plain Import function works a little differently. It first stores the incoming sData as a string in sImportLineBuffer, then runs the same check, then returns ReadFile(). The EDI and XML variants run the check and return their reader's Boolean directly: ReadEDIFile, ReadINS2000, ReadBambora_XML, and so on through the Valrobex Xledger readers. The check never sets bProfileInUse to True. It only turns it off, so whatever value the field held before stays put when the ID is not -1.

Nothing is broken today. The issue is duplication. The check is one rule written out more than twenty times, and the only documentation of what -1 means sits on the Import summary. If the sentinel or the field ever changes, every copy has to change with it. Any new import written by copying a neighbour could also drop the check without anyone noticing.

I'll pull the condition into a single private Sub, CheckProfileInUse, and call it from every import. It goes in as a Sub with no return value because the check exists only for its side effect on bProfileInUse. Private is enough since only this class's import wrappers need it. The -1 explanation moves onto the helper's summary. The Import summary keeps only the text about sData and the returned line.

An alternative would be a single generic import that takes a delegate to the reader. That doesn't fit well, because the readers have very different parameter lists and some pass their node arguments ByRef. ImportVippsXML also has an optional parameter. Keeping each wrapper and replacing only the repeated block leaves every signature, parameter passing mode and return type exactly as it was.

Order matters in Import. The buffer assignment has to stay before the check and before ReadFile, so ReadFile still sees the caller's first line. FileSetup_ID() is still called once per import, just from inside the helper now. If it has side effects, they happen the same number of times and in the same position. The helper copies the current semantics exactly. It does not reset bProfileInUse to True when the ID differs from -1, because doing that would change behaviour for callers that rely on the field's earlier state. I won't touch any other part of the class. Since every import keeps its signature, no other file should need edits. I'd still quickly search for anything that mirrors this pattern elsewhere, but that's outside this change.

A test should pin down the observable contract. With FileSetup_ID at -1, any import should leave bProfileInUse False. With another ID and bProfileInUse already True, it should stay True. With another ID and bProfileInUse False, it should stay False. For Import specifically, a test should confirm that sImportLineBuffer holds the passed line when ReadFile runs and that Import returns ReadFile's result. Running one line-based format and one XML format through before and after this refactor, and comparing the imported payments, would confirm nothing else shifted.